When a clipping RectTransform is moved without being resized, the clip bounds pushed to registered materials keep the old position. Content then clips against a stale rectangle. The bounds should follow the rect's world position after a move, as they already do after a resize.

Today the world-space clip rect (left, bottom, right, top) is read from the RectTransform on first access and cached behind `inited`. The only thing that resets it is `OnRectTransformDimensionsChange`, which clears `inited` and calls `SetClipBoundForMaterials`. A pure move, such as changing `anchoredPosition` or moving a parent, sends no dimension change. The cache therefore stays stale and the materials keep the old `_MinX` and the other bounds. I can't make a move raise a dimension callback, so I need to watch for the move myself.

I'll add a `LateUpdate` that checks `transform.hasChanged`. When it is set, I clear the flag, clear `inited` and push the bounds again. Doing this in LateUpdate lets Update scripts and animation settle first. One side effect is that rotations and scale changes also trigger a refresh, which is harmless.

Clearing `hasChanged` could interfere if other code relies on that flag, so that still needs a look. The docs on `bounds` should say "changes or moves". A test should move the rect, advance one frame, and check that `_MinX` reflects the new position.